The Direct3D device handle and the "device exists" flag in the renderer have two-letter names, `ji` and `id`. Their meaning lives only in a doc comment next to the declaration. Several renderer entry points are also named with short codes like `agg`, `agh` and `agq`. Every drawing routine in the STM and SMF model code and in texture loading refers to `ji`, so it is hard to tell at a glance what is being drawn through. I want these named for what they are, with drawing behaviour left exactly as it is, so the rendering code reads clearly.

Right now the renderer keeps the device in a static `IDirect3DDevice9* ji`, set next to a `bool id` that is true while the device exists. The doc comment on the declaration is the only place that says `ji` is the device and `id` its flag. In this file, the STM mode 0 draw (`avn`), the mode 1 wireframe draw (`avo`), and the shared `StmMesh_Draw` helper all use `ji`. They check it for null, set the FVF, bind textures on stages 0–3, toggle `D3DRS_FILLMODE`, and call `DrawIndexedPrimitiveUP`.

Nothing is broken. The problem is readability. Someone reading `IDirect3DDevice9_SetTexture(ji, s, …)` has to go back to the renderer to learn what `ji` means. I'm renaming the field to `Renderer_Device` and the flag to `Renderer_HasDevice`. That matches the prefix already used by `Renderer_Target`, `Renderer_D3D` and `Renderer_Font`. At the same time `agg`, `agh` and `agq` become `Renderer_Initialize`, `Renderer_Uninitialize` and `Renderer_Begin`. The old single comment gets split so the flag and the camera floats each carry their own doc.

One option is to wrap the device behind an accessor everywhere. `GetDevice()` already exists and returns the field. Routing every draw call through it would spread a second way of reaching the device through hot loops and change more than the name. A straight rename of the field keeps each call site's shape identical. The null checks also stay the same: they still guard against drawing before init or after teardown, just under the new name. I'm leaving the camera floats `il`, `im`, `io`, `ip` and `jn` named as they are for now and only moving their description onto their own declaration. `jn` becomes `MathF.Tau`. That is the same 2π as the `6.2831855f` literal it replaces, and nothing else in the camera changes.

The rename has to reach every reader of the old names. In this file that means `avn`, `avo` and `StmMesh_Draw`. Elsewhere it covers the SMF drawing (`apa` and `SmfModel_DrawMeshes`), the texture loader's `D3DXCreateTextureFromFileExA` and `D3DXCreateCubeTextureFromFileExA` calls, and `GetDevice`/`GetDeviceFlag`. It also covers callers of the renamed renderer functions, and `ahs` becomes `CameraPan` at its call sites in the mouse handling. I'm renaming the timer helpers `air` and `aiv` to `Timer_Initialize` and `Timer_FrameControl` while I'm there. Other call sites of these renamed functions probably exist outside the files I've mentioned. Since these are all static members of the one partial `Module1` class, the compiler will flag any reference I miss. A clean build is the real check that nothing still points at `ji`, `id` or the old function names.

On edge cases: `avo` sets wireframe, draws, then restores solid fill, and that pairing must survive intact. `avn` passes null to `SetTexture` when a part has no material, and that has to stay. The 36-byte stride and the 16- or 32-bit index choice in `StmMesh_Draw` don't change either. None of these touch the device name beyond the first argument, so the risk is only in typing the substitution correctly.

For testing there is no new behaviour to pin down. What matters is that the project builds with no remaining references to the old identifiers. Beyond that, loading an STM model and an SMF model should render exactly as before in both textured and wireframe modes, with fill mode back to solid afterwards. Drawing calls made before the device exists or after `Renderer_Uninitialize` must still return quietly.